Copying a folder whose name contains a dot, such as "Data.2024" or a subfolder named "Site.1", comes out under a truncated name ("Data", "Site"). Folder names need to come through the copy exactly as they were, so copied trees keep their original structure and names.

In DirectoryCopy, the name of the source folder is found by trimming a trailing backslash and then calling Path.GetFileNameWithoutExtension. The same is done for each subdirectory before it is recursed into. That call treats everything after the last dot as an extension. So "Data.2024" becomes "Data" and "Site.1" becomes "Site", and the target folder is created under the wrong name. For a subdirectory the source path is also rebuilt from the stripped name via Path.Combine(strOldPath, strSubdir), so it probably points at a folder that does not exist. Folder names have no extension to strip, so Path.GetFileName is the right call in both places. It keeps the full last segment, and the existing trailing-backslash trim still runs first, so it keeps returning a non-empty name.

The test should create "Data.2024\Site.1\a.txt", copy the source into a target folder, and assert the file exists at "Copy\Data.2024\Site.1\a.txt". That covers both the top level and the nested dotted name.